Toasts are suppressed only while this process's own main window is visible. If another instance of PrisaRix already has its main window open, toasts still pop up on top of it. No toast should appear while any PrisaRix main window is showing, whether it belongs to this process or another.

Right now CanCreateToast only looks at Current.MainWindow. It returns false when that window is a MainWindow and IsVisible, and true otherwise. An unattended or background instance has no idea that a second copy of the program is open with its UI in front of the user, so it raises toasts over that window. I'll keep the in-process check as the fast first exit. After it, I'll enumerate processes that share the current process name, skip our own Id, and treat any with a non-zero MainWindowHandle as a visible main window.

Matching by process name is the cheapest heuristic and needs no IPC. A named mutex or pipe would need cooperation from the other instance. MainWindowHandle is probably nonzero only for a window that is shown, but that is worth checking, and a renamed executable would escape the check entirely. Every Process object has to be disposed, including the current one, and that must happen even if reading a handle throws. A test should cover both cases: a second instance with a window blocks toasts, and one without a window does not.